An area load on a sloped slab is handled differently from the same load on a framed roof when the load does not say whether it is given per plan area or per slope area. On a slab it is always taken on plan. The roof instead falls back to the load's kind: snow is on plan, imposed load is on the slope. Imposed load on a pitched slab therefore comes out too small. Sloped slabs should follow the same default as roofs, so that the two ways of modelling a roof carry the same total.

In the area-load path of StructuralProblem, the slope factor 1/|nz| is applied only when `a.Projected` is explicitly false. A null `Projected`, meaning the user did not say, falls through to a factor of 1, so the load is taken on plan. For framed roofs the unspecified case is settled by the load's nature: snow is a plan load, and imposed or other loads act on the slope. The shell path ignores that. I take it the framing path gets that default from a snow flag on the case or member context. I will write the fallback as `a.Projected ?? mc.Snow`, where `mc.Snow` is probably that flag, so that null inherits it. That is the smallest change, and it leaves explicit true or false untouched. The existing division by the factor afterwards keeps the `carried` count in plan terms for the comparison with `total`, so that bookkeeping needs no change.

The guard `Math.Abs(pc.Normal.Z) > 1e-9` stays in place. It keeps a vertical piece from blowing up the factor. Flat slabs have nz = 1, so they are unaffected whatever the flag says.

To test it, the test fixture has to be able to make a sloped slab. I will let the IfcSlab builder read a "rise" attribute into the shell's `Gradient` as (0, rise). A missing attribute presumably reads as 0, which keeps existing slabs flat. The test places a 4 × 4 slab rising 0.75 per metre, so 3 m over 4 m and nz = 0.8. It adds 5 kN/m² to the default Q-A case with no projection given, runs the analysis, and checks that the vertical sum of reactions is 5 · 16 / 0.8 = 100 kN, not the plan value of 80.